The photo screen breaks in three ways. On a device with no camera it fails at start instead of asking for the default camera. After one photo, every later Escape saves another screenshot instead of going back to the menu. Screenshot names use only the hour and second, so they repeat across minutes, hours and days. Each photo should give exactly one screenshot with a name that does not repeat.

In Start, webCam is only created inside the device-selection branch, so when WebCamTexture.devices is empty it probably stays null and webCam.Play() throws. I'll add a fallback to new WebCamTexture() when nothing was assigned, rather than reworking the selection. That matches the change in the other screenshot script, which also picks the default texture when there are no devices. In Update, the Escape branch saves a screenshot when flagaZrzut is set, but then sets flagaZrzut to true again. Since that branch is the only way back to the menu, one photo traps the player into saving a screenshot on every Escape. Clearing the flag after the save restores the intended cycle: a photo sets it, Escape saves once, and the next Escape leaves.

The name comes from ToString("hhss"). That is a 12-hour hour plus seconds, with no minutes or date, so names come back often. The loop does skip existing files, but the counter keeps climbing and names stay ambiguous. I'll switch to "yyyyMMddHHmmss", as the other screenshot script does, and update the comment example. Tests should pin down three things: Start with zero devices does not throw; Escape after a photo saves exactly one file and the next Escape returns to the menu; and the file name starts with the full date and time.